The inventory tests locate equip slots in two different ways. Only the primary weapon slot has a helper that turns its drawn header into a clickable slot rectangle. The magazine-refusal test, which needs the secondary weapon slot, rebuilds the same rectangle inline, copying the header position and the fixed 100-unit height. I want every equip slot addressable the same way, by its header text. That way the slot geometry is defined once and the next slot test does not copy it again.

Right now `Field.PrimarySlot()` looks up the drawn header "PRIMARY WEAPON 1" with `Drawn`. It builds a Rect at the header's x and y with the header's width and a hard-coded height of 100f, since the header sits at the top of the slot. In `InventoryTests`, the step that checks "THIS WEAPON DOES NOT ACCEPT MAGAZINES!" repeats that logic by hand for "SECONDARY WEAPON 2". So the 100f height and the header-at-top assumption live in two places. If the slot layout changes, the two copies can drift apart, and any further slot test would add a third copy.

I'll pull the rectangle construction into a general `Field.Slot(string header)` that takes the header text, and keep `PrimarySlot()` as a one-line call to it. Existing callers stay readable, and the primary slot is still named where it's used most. I could make PrimarySlot take a parameter instead, but that would muddle its name. Another option is one method per slot, which just moves the duplication. The inline secondary-slot code in the test becomes `Field.MouseAt(Field.Slot("SECONDARY WEAPON 2"))`, with the same geometry as before. `Slot` relies on `Drawn` finding the header text in the last frame, exactly as the inline code did, so a missing header behaves as before. This is behaviour-preserving. The existing refusal assertions and the unload click on the primary slot should still pass, and that is the check that the geometry is unchanged.